Printing a memo a second time, after folding a block and turning on the option to hide collapsed lines, still prints the folded lines, or prints the page wrongly. Each print should reflect the memo's current fold state and options, not the previous run's layout.

In the printer's UpdatePages, the base method is called and then FPageLines is cleared before layout is measured again, either on a printer canvas or on the screen DC. FLineHeights, though, is never cleared. Its per-line heights probably carry over from the first print into the second. So after the user collapses a block and sets mpHideCollapsed, the fresh pagination still works from the stale line-height entries, and those match the old, unfolded line set. The fix is to clear FLineHeights right next to FPageLines, so both are rebuilt together. Rebuilding only the entries that changed would be more fragile than starting clean each time.

Any other cached per-layout state in that class should still get a look. The test prints the same memo twice through a TecPrintAction that reuses one TecSyntPrinter. First it checks that the inner line appears. Then it toggles collapse on line 0, enables mpHideCollapsed, and prints again. The last page must omit the folded line and still contain the line after the block.